Search and replace in the editor have three faults. In plain-text (non-regex) mode, a search string that contains an underscore, such as "a_b", fails instead of matching literally. In regex mode, an invalid pattern such as "(" throws an unhandled error out of Search and Replace. The user should get a message box, and the call should report that nothing was found or replaced. With replace confirmation on, answering No stops the whole replace, the same as Cancel. No should skip only that hit and go on to the next one, and Cancel should stop.

Plain-text searches go through FRegFromString, which puts a backslash in front of every ASCII punctuation character. The class covers the ranges ! to /, : to @, [ to ` and { to ~. The third range holds [, \, ], ^, _ and `. So an underscore becomes "\_". The .NET regex engine treats the underscore as a word character and rejects that escape as unrecognized, so building the regex fails. I'll split the range so it stops at ^ and lists the backtick on its own. The underscore then passes through unescaped and matches itself. The doc comment should say why the underscore is left out, so nobody adds it back.

Regex construction happens in two places, in Search and in Replace. Both rebuild FRegEx and FHighlightRegEx only when the pattern or the options differ from the cached FRegEx. Neither guards the constructor, so a user's bad pattern becomes an exception that escapes the search code. I'll wrap both constructions in a try/catch. The catch shows E.Message with E.HelpLink as the caption, clears FEditor, and returns the method's "nothing done" value: false from Search and 0 from Replace. I catch here rather than leaving it to callers, because the search code is the one place that knows a pattern was just compiled. Returning the usual failure values also keeps callers on their normal path.

There is an edge case when FRegEx is built and FHighlightRegEx then fails. The pattern is the same for both, and the options only lose flags, so a second failure is unlikely. If it did happen, FRegEx would already hold the new pattern and the next call would skip the rebuild. That is probably acceptable given the masking. When the first constructor fails, FRegEx keeps the old pattern, so the next call tries again and the user sees the message again. That is what I want. Invalidate is skipped on failure, which is fine because the highlights have not changed.

The confirmation loop currently breaks on any answer other than Yes. I'll store the DialogResult and branch on it. Yes replaces as before, Cancel breaks, and No falls through so the loop moves on to the next match. I should check that the loop's position advances after a skipped hit. It probably does, because the next search starts from the current selection.

A caller elsewhere unwraps E.InnerException before showing a message. If it ever receives an exception without an inner one, it would dereference null. That caller should fall back to the exception itself, so the two paths show errors the same way.

The tests should pin down four things. Search with "(" in regex mode returns false and shows a box. Replace with the same pattern returns 0. In plain-text mode, "a_b" in "x a_b a_b a_b" is found at position 2. With soConfirm on and every box answered No, Replace walks through all three hits and leaves the text unchanged. The message-box helper currently just closes the modal form. It needs to set a chosen DialogResult instead so a test can answer No, with Cancel as the default so existing uses keep their behaviour.